In the sheet-metal v2 profile component's solve method, the K-factor read from input 3 sits in a local named `padDefK`. The name suggests a pad-specific default rather than the user's K-factor. It is used in the range check, in building the K-factor allowance, and in the message text. A comment even says "KFactor theo padDefK", which mixes the two ideas. Anyone reading or maintaining the bend-mode logic has to guess what the variable means. The local should have a name that plainly says it is the K-factor, with the surrounding comment updated to match. Behaviour must stay exactly the same.

Right now `SolveLicensedInstance` declares `padDefK` with a default of 0.5 and fills it from input 3 through `da.GetData(3, ref padDefK)`. The variable matters only when `resolvedMaterialId == null || quickK`. On that path it is checked against the open interval (0; 1) and then passed to `BendAllowanceSpec.KFactor`. It is also formatted into `Message` as "K " plus the value. On the other path, the profile-driven one, it is never used. The comment on the K-factor path explains that an out-of-range K is ignored while a material drives the bend table.

The trouble is only naming. "padDefK" reads like a pad-default K tied to the profile's pad-specific table, and that table belongs to the other branch. The Vietnamese comment "QK on hoặc không có vật liệu → KFactor theo padDefK" repeats the confusion. I'll rename the local to `kFactor` in all five places: the declaration, the `GetData` call, the guard, the `KFactor(...)` argument and the `Message` formatting. I'll update the comment to say "KFactor theo kFactor". A local named `kFactor` doesn't collide with `BendAllowanceSpec.KFactor` because that call is qualified by the type, so I keep that name rather than picking a longer one like `userK`. I leave input 3's registration, name and description alone. Changing those could affect existing definitions, and they belong to a separate decision.

Nothing else changes. The default stays 0.5, and the comparison is still strictly `> 0 && < 1`. The error text stays "K-factor phải trong (0; 1).". The message format string "0.###" with InvariantCulture stays, and so does the rule that the material name is appended whenever a material is resolved. Since this is a local variable inside one method, nothing outside depends on it.

A test should confirm that behaviour holds. With no material and K = 0.4, the allowance should be a K-factor spec of 0.4 and the message should begin "K 0.4". With K = 1 and no material, the error should appear. With a material and quickK off, an invalid K should still be ignored.